The upload completion handler is hard to read. The value taken from the "k12" request parameter is the upload's GUID, but the code calls it by the bare key name `k12`. A second parameter, "k99", is read into a local and apparently never used. The array of resume ("ReWriteTemp") chunk files carries a misspelled name. We want this method to read clearly, with names that say what each value is and no leftover locals, so the merge and event logic is easier to follow and maintain. Behaviour and the values handed to the completion event must stay exactly the same.

Right now the method pulls two strings out of `htParameter`: `k12` and `k99`. `k12` is the identifier of this upload. It names the temp folder through `GetTempFolder` and forms the temp file name together with `StaticVariables.strTempSuffix`. It is the key for reading and then deleting the shared value when `GetUseShareValue()` is on, and the key for reading the final file location through `FileLocationInfoReadWrite`. Finally it is passed to `oEvent.SetGuid`. So it really is the upload's GUID, and the name `k12` only echoes the wire key. I'll call the local `strGuid`. That matches the `str` prefix used by `strTempPath`, `strTempFolder`, `strShareValue` and the other locals, and it matches the setter it ends up in.

The `k99` local looks dead. I need to confirm that nothing later in the method reads it before I drop it. If something does, the compiler will flag it once the declaration is gone, so the build itself checks this. I am only dropping the local. I'm not touching what the client sends as "k99" or how other code might use that parameter. The hashtable lookup has no side effects, so dropping it changes nothing at runtime.

The resume branch lists the files in the temp folder that match `StaticVariables.strReWriteTempSuffix` into `arrRreWriteFile`, a misspelling. That name appears in several places: the length check, the outer loop, the seek-position parse from the file name, the `FileStream` open, the inner cleanup loop in the write catch, the delete after each chunk is written, and the outer catch that deletes every remaining chunk. I'll rename it to `arrReWriteFile` everywhere in one pass. A partial rename would either fail to build or, worse, bind to something else. Since this is a local array, a failed build is the only real risk.

I'm deliberately not changing any logic while I'm in here. The code hints at other cleanups. `fromFs` is opened outside a `using` and closed by hand. The seek position is parsed with `Split('.')[1]`. The original file name comes from splitting on `StaticVariables.strVertical`. Those are separate concerns, and mixing them into a pure rename would make review harder. Other files in this refactoring pass get similar renames and small constant replacements, and I'll keep this one the same kind of change.

Edge cases barely come into it, because the control flow stays the same. The one thing to watch is that every former use of `k12` now reads `strGuid`. That covers both shared-value calls ("R" and "D"), the file-location read, the temp path, and the event. If one of them pointed at a different variable, the shared-value cleanup or the location lookup would silently use the wrong key.

For verification, a test should run a normal single-part upload and check that the completion event's GUID equals the "k12" request value. With shared values on, it should check that the value is read and then deleted under that same key. A resumed upload with several ReWriteTemp chunk files should end with the chunks written at their parsed seek offsets and every chunk file removed. A forced write failure should still delete all the chunk files. Each of these should come out the same as before the rename.